The SPI analyzer settings no longer build against the shared enums. Their defaults use names like DisplayBase.Hex and Binary.ActiveHigh, while other analyzers use different spellings for the same values. Settings need one consistent set of enum names so the project compiles and saved settings still load.

The SpiAnalyzerSettings constructor sets its defaults with names that do not match the rest of the code. It uses DisplayBase.Hex, Binary.ActiveHigh and ActiveLow, and EdgeSide.RisingEdge. Elsewhere the same enums appear as One/Zero, high/low, Hexidecimal and Ascii. The shared enums are being settled on DisplayBase.Octal/Decimal/ASCII/Hexadecimal, Binary.High/Low and EdgeSide.Leading. The SPI simulation, the settings dialog and the I2C generator all move to these names, so this constructor has to move too. Settings serialization also has to know about the enum types it stores. I declare DisplayBase, Binary, ShiftOrder and EdgeSide as known types next to [Serializable], rather than changing how the fields are written.

ActiveHigh and ActiveLow have no one-to-one replacement, so I have to pick a value for each. For enableActiveState I choose Binary.Low, which fits the chip-select comment. For clockBaseValue I choose Binary.High. That needs a second look, because the comment says the clock base is normally 0 for modes 0 and 1. Tests should check three things: the default values, that settings survive a serialize and deserialize round trip, and that the display-base combo box indexes map to the right enum values.